The inventory adjustment code no longer builds. Its two calls that clear higher-level label assignments (box or pallet groupings) name their arguments, and those names no longer match the method they call. The project needs to compile again. Attribute changes must still drop those groupings and record the same transaction types as before.

Both calls to DeleteHigestLabelAssigns on PackingLabelAssignController pass named arguments, transType: and transType1:. The batch adjustment passes TransType.OnhandAdjust and TransType.Onhand. The per-order path, which runs only when snStr has items, passes TransType.Onhand twice. Elsewhere in the codebase, calls to the same method use a different second name, substituteTransType:. So the parameter names on the method have probably moved and no longer agree with these call sites, which breaks compilation. The other breaks being fixed alongside this one look similar: renamed optional parameters and namespaces that are now ambiguous.

I could rename transType1 to whatever the method now calls it. Passing both values by position does the same job and will not break again if the names change. The risk is parameter order. I still need to confirm that the method takes the serial list first, then the primary trans type, then the second one, so that OnhandAdjust stays in the first slot. A test should check that the project compiles. It should also check that an attribute adjustment removes the higher-level assignments and records the same transaction types as before.